The AwardType class in the build is missing the offering type, short description and long description data that the duplicate AwardType.2.cs copy, which is not compiled, carries. Callers and serialized award data need these columns, so the compiled class must expose them too.

Right now the compiled AwardType in sellaRel.nAward ends after its existing region. The offering_type, short_description and long_description columns exist only in AwardType.2.cs, and that file is excluded from the build. Anything that expects these values from the DAL fill, or in the DataContract payload, gets nothing. The same pattern shows up in ApplicationForm, AddressType, AddressTypeLink, Poll and LoginContext, so I'm folding the members of each stray copy into the compiled class. I'm not adding the second file to the build, because two partial or duplicate definitions of the same members would collide.

The plan is to add OfferingType as an int and ShortDescription and LongDescription as strings. Each becomes an auto-property marked DataMember and DALColumn, using the exact column names from the old copy so that cCBO mapping keeps working. I'm also bringing over the using directives that file had, such as System.Data.SqlClient, System.Web.Configuration, clEnum and the sellaRel namespaces. They may not all be needed here, but they keep the merged code compiling. One thing to check is whether offering_type can come back null from the database, because an int property can't hold that. A test should fill an AwardType from a reader that returns these columns, confirm the three properties are populated, and confirm they round-trip through serialization.